LineGroupManager can only be built around an existing native handle. Nothing lets callers list the lines that belong to a pipe or signal line group. It cannot be created over a given P&ID data-links manager or the current project, so line-group membership cannot be used or tested against a plain database.

Right now LineGroupManager is a thin RXObject wrapper over AcPpLineGroupManager. It is handed an unmanaged pointer and decides by autoDelete whether to free it. It has no construction path from a DataLinksManager. The file also imports CSUtils and PnIDProject, which it probably no longer needs. I want to add constructors and group queries. Group membership lives in the PipeLineGroupRelationship and SignalLineGroupRelationship tables, so I will answer through the data-links manager rather than through more native calls. I will put that code in a second file of the same class, so I make the class partial and drop the stale usings here.

Edge cases: there may be no current PnId project part, and the native manager's data-links handle may not resolve. Both should fail with PnIDInvalidDataLinksManagerException rather than a null dereference. When AutoDelete is set, freeing must also release that handle. A test over an SQLite project database should relate pipe and signal lines to a group and check that both kinds come back in the group's line row ids. It should also check that unrelated lines do not.